The test class for the Marées tide application has some needless clutter. A private helper only wraps FPrincipale.mareesSelectionnees. The Camaret secondary-port test computes Brest's tide times twice inside one LINQ expression. The port list is reached through a hand-written Controls.Find lookup even though the class already has a helper for finding controls. A text helper is an instance method although it uses no instance state. The tests should read plainly and avoid repeated work, while checking exactly what they check today.

The test class keeps an FPrincipale instance in the field `principale` and has a few small helpers. `Texte` returns a control's Text through the generic `Controle<T>` lookup and is an instance method. `mareesSelectionnees()` is a static method that only returns `FPrincipale.mareesSelectionnees`. Several tests call that wrapper to get the tide calculator for the selected port. That covers the first-start check, the curve height check, the hour labels, the coefficient spreadsheet and the options test. The wrapper adds no behaviour, and it hides the fact that this is a static member of FPrincipale, so I plan to drop it and use `FPrincipale.mareesSelectionnees` directly at each call site. I also want to make `Texte` static. It touches no instance state, and marking it static says so. This only compiles if `Controle<T>` is static too, so I need to confirm that before changing anything.

The Camaret test is the messiest spot. To find Brest's high tide on 14 December 2026 it builds `new Marees(PortNomme("BREST"), 1)` and calls `calculHorairesMarees(jour, jour)` to get the keys. Then, inside the `First` predicate, it builds a second Marees and repeats the whole calculation for every key it tests. The result is correct but wasteful and hard to follow. I'll compute it once into a local SortedList called `brest`. Then I'll take the first key whose `Maree` value has `PM` set. `calculHorairesMarees` probably returns a SortedList, since it is indexed by key and exposes Keys and Values. That needs `using System.Collections;` at the top of the file. The rest of the assertion stays as it is: Camaret's tide times for the same day must contain Brest's high-tide time minus ten minutes.

In the same test the port list box is found with `Controls.Find("lbPorts", true).Cast<ListBox>().First()`. That is what `Controle<ListBox>` is for, and using it makes this lookup consistent with the rest of the file. One thing to check: `Controle` may fail differently from `First()` when nothing matches. Either way the test still fails at that point if the control is missing, so this is fine.

I'm keeping the change inside the test file. I could add a public accessor or a shortcut on FPrincipale, but the production classes don't need changes to support a test cleanup. The static field is already reachable, because the removed wrapper read it directly.

There are few edge cases. A SortedList holds entries in order, so enumerating `Keys` still gives the same order. `First` still picks the earliest high tide, just as it did when the list was rebuilt each time. Each call to `calculHorairesMarees` should be deterministic for the same port and dates, so one computation gives the same keys and values as the repeated ones. If some other test changes the selected port or `FPrincipale.mareesSelectionnees`, every test sees the same static state as before. Removing the wrapper does not change that shared dependency.

No new test is needed. The existing assertions have to stay exactly as they are and keep passing. That means 3 to 4 tides per day, the Camaret offset of minus ten minutes from Brest, the highest curve point matching the highest tide, the hour labels sitting at 4 m, and the coefficient columns in the exported sheet. Since only the test code's structure changes, a full run of the class is the check that nothing shifted.